Deleting several coordinate frames at once breaks because the bulk-delete paths pass a flag name that the project-file deletion helper no longer accepts. Bulk deletion should keep working and still defer the final project update until every frame is removed.

Two loops in this model delete coordinate frames one at a time. For each frame they fire CoordinateFrameAddedDeletedDelegate with AddedOrDeleted set to false. They then call DeleteCoordinateProjectFile(framename, "", saveProject: false), so the project is saved once at the end rather than once per frame. After the loop they remove the HOOPS segments through VisualizeUtilities.DeleteSegments. The helper's flag parameter is being renamed to update_last, which probably better reflects that it controls the trailing update step. C# named arguments must match the parameter name exactly, so both call sites stop compiling until they follow the rename.

I am keeping the argument named rather than switching to a bare positional false. A bare false next to the empty string would hide intent, and it would silently bind to the wrong parameter if the signature is ever reordered. The comment above the first call still says saveProject. It now names a parameter that will not exist, so it is worth rewording. Other callers of DeleteCoordinateProjectFile elsewhere in the project still need a search for the old name.

A test should delete several frames in one batch and check three things: each frame's project file is gone, the deferred update happens exactly once at the end, and the delegate fires once per frame.